The generated composable constructors name the object returned by the activation factory's CreateInstance inconsistently: `_baseInterface`, `derivedInspectable`, `pFactory`, `_baseInspectable`. These names are misleading, since it is neither a base interface nor a factory. The returned object should be named uniformly and accurately so the wrappers read and review alike.

In the Page constructor, the value returned by `_IPageFactory.Instance.CreateInstance(baseInterface, out var inner)` is stored in `_baseInterface`. That name clashes in spirit with the `baseInterface` argument, which is the outer object (the subclass instance or null). It is then passed to `ComWrappersHelper.Init` alongside `inner`. The underscore-prefixed local also looks like a field beside `_inner`, `_defaultLazy` and the other fields. The returned value is the new object itself, so I'm renaming it to `instance`. I'm doing the same in the Timeline, Pivot, PivotItem and Control constructors so every wrapper uses one name.

This is a pure local rename. `inner` keeps its name here, and behaviour does not change: Init gets the same arguments in the same order. In Timeline the out variable is also being renamed, to `inner`, so its Release call and comments need matching edits. No new test is needed beyond checking that composed and plain construction of Page still build and run as before.